In SpriteAnim's frame interpolation, the local holding the position difference between the previous and next keyframes is called vDeep. That name hides what the value is and sits badly beside vScale. It should read plainly as a position delta, so the tweening code is easier to follow and maintain.

In the interpolation step, SpriteAnim takes prevFrame and nextFrame from mAnimTables[mTableIdx].frameInfo. It computes nextFrame.position minus prevFrame.position into vDeep and the matching scale difference into vScale. It derives val as the fraction of time elapsed between the two frames. It then sets the sprite's transform position to mBasePosition plus prevFrame.position plus vDeep scaled by val. "Deep" says nothing about a position delta, and the pairing with vScale suggests the name vPosition.

This is a pure rename of a method-local variable. I only touch its declaration and its single use in the position assignment, and the arithmetic stays exactly as it is. No other file can reference the local, so nothing outside changes for this. A test would only need to confirm that the interpolated position and scale are the same as before, for example the midpoint between two frames when val is 0.5.